MediaBrowserView no longer builds. Its members still claim to implement IViewTileBase, but the tile contract this view has to satisfy now lives on IViewTile, with the app callback on IViewTileDatabaseBasic. Until the view is brought in line with the current interfaces, the media browser cannot be hosted as a tile at all.

The view should satisfy the current contract and otherwise behave exactly as it does now. That covers its title, no ribbon, no-op start/stop/restart, and saving and restoring the station lock in its layout XML. Users should not notice any difference beyond the media browser tile working again.

Today every tile-facing member of MediaBrowserView carries an Implements clause naming IViewTileBase. That includes CurrentUser, HasRibbon, IsRibbonMinimised, TileTitle, SharedSettings, AppCallback and MetricsWatcher. It also includes the lifecycle methods ProcessUserLoggingOut, StartTile, RestartTile and StopTile, and the layout pair SetXml and GetXml. The tile interfaces have been reshaped, so those clauses point at something that no longer carries these members. In VB every one of them then fails to bind, and the whole class fails to compile rather than just one member.

The fix is to retarget each Implements clause at the interface that now declares the member. Almost everything belongs to IViewTile. AppCallback is the exception: it belongs to IViewTileDatabaseBasic, which is why it is the only clause pointing elsewhere. I could instead reintroduce an IViewTileBase shim that re-exposes the new members. That would leave two names for one contract, and every other tile would keep drifting. Pointing straight at the real interfaces is smaller and matches where the contract now lives. I'm leaving the region titles (" IViewTileBase ", " IViewTileNavigatable ") alone. They are only labels and don't affect binding, though they could be tidied later.

A member-level Implements clause only works if the class itself implements that interface. So I still need to look at the class declaration and make sure it lists IViewTile and IViewTileDatabaseBasic, or an interface that inherits them. I also need to check whether IViewTileDatabaseBasic inherits IViewTile. If it does, AppCallback may need to name the derived interface explicitly, which is what I'm doing. Other tile views in the solution probably carry the same stale IViewTileBase clauses and need the same treatment. Nothing in the view's bodies needs touching. The remaining errors elsewhere in this batch are separate and unrelated to this view: the MyriadUser type in the news database, the Capture enum member, and Implements versus Inherits on INewsDatabase.

Behaviour must not change. TileTitle still comes from DatabaseResources.MediaBrowserText and HasRibbon stays False. The lifecycle methods stay empty. SetXml still treats a missing settings element as unlocked by setting LockToStationId to -1, and the comment says loading always reports success. GetXml still writes a mediaBrowserViewSettings element containing lockToStationId, and that element name has to keep matching what SetXml reads back. Otherwise saved layouts would silently lose their station lock.

The first test is simply that the project compiles. Beyond that, I want a test that casts the view to IViewTile and to IViewTileDatabaseBasic, sets CurrentUser, SharedSettings and AppCallback through those interfaces, and reads them back. A round-trip test should pin the layout behaviour. Set LockToStationId to some value, call GetXml, pass the result to a fresh view's SetXml, and confirm the value survives and the call returns True. Calling SetXml with Nothing should leave LockToStationId at -1.